Verifying a session's token only tells us whether the server still accepts it. It does not give back the account behind the token, so the username and permissions a session carries can be stale. Token verification should return the server's current account data, and sessions should keep it.

Here the sessions manager builds a proxy with `getApiProxy(session.Token)` and calls `proxy.VerifyToken()`, holding the result as a string. A null result means the server rejected the token, and only then is the session dropped. A network error must not drop it, as the comment there says. Since the proxy's `VerifyToken` now returns `AccountData`, the local variable has to take that type. I keep the null check unchanged so the removal rule and the network-error path behave as before. The account data can then feed the session, whose username and permissions come from it.

The `SQLiteDomain` namespace import goes away. An alias pins `Template` to `Domain.Template`, which probably removes an ambiguity between two types with that name. I still need to check that nothing else in this file relies on `SQLiteDomain`. Tests should pin down three cases: a rejected token removes the session, a network failure keeps it, and an accepted token yields account data.